Two spots in the HTML scanning code, the image-height lookup and the routine that walks nested tags and blanks out the matching closing tag, use their own tag helpers. These are separate from the general ones the rest of the parser probably relies on. Keeping two parallel sets of tag-reading, tag-skipping, name-matching and tag-blanking routines means they can drift apart and treat the same markup differently. These two paths should behave the same way as the rest of the tag handling, with no changes to what they return or produce.

Today, when the scanner hits an IMG tag followed by a space, it parses the tag with GetNewTag and advances past it with Skip_Image. It then loops over imgTag.Atts and returns the integer value of the first attribute whose name matches, via CompareTagName, the string from q.am(_5GuC3zb7Ma). The nested-tag routine does the same kind of work. It skips the current tag and walks forward. On each '<' it parses a tag with GetNewTag and uses CompareTagName to count opening and closing occurrences. When nested_tags hits zero it overwrites the closing tag with spaces (byte 32) through BlankOutTag.

I want these calls to go through the shared helpers: GetTag for parsing, go_to_end_htm_tag for skipping to the end of a tag, ByteClassTextCmpi for name comparison, and fill_htm_tag for blanking. I am swapping the names only. The control flow, the ktb + 1 offset, the eTagType checks and the fill byte all stay as they are, so the result should be unchanged as long as the helpers really are equivalent. That is what I need to confirm. The "i" in ByteClassTextCmpi suggests a case-insensitive compare, and I have not yet checked whether CompareTagName was case-insensitive too. If it was not, attribute and tag names in mixed case will start matching where they did not before. I also need to confirm that go_to_end_htm_tag stops at the same position as Skip_Image, and that fill_htm_tag advances ktb the same way BlankOutTag did.

After this, I should check whether the old helpers still have any other callers and remove them if none remain. Tests should cover three things. First, extracting the height from an IMG tag with the attribute in different cases. Second, a nested structure where only the outermost matching closing tag is replaced by spaces. Third, unbalanced input where nesting never returns to zero.